Several comments in the m520 device code name enum members and result codes that the code doesn't use. Examples are "Disabled" instead of AccessLevel.Guest and "NoError" instead of ExchangeResult Success. Readers get misled about what access level or result is actually produced, so the comments should match the real identifiers.

In the access-checking part of this device class, the comments describe outcomes in terms of an access level called Disabled and a result called NoError. The code itself works with AccessLevel.Guest and ExchangeResult.Codes. The branch for "no code unlocks" checks level == AccessLevel.Guest, and ret starts as Codes.Failed. Anyone reading the comment on CheckCodes, on the no-code fallback, on the rejected-code reset or on Disconnect would look for names that don't exist. Nothing about behaviour is wrong here; only the prose is stale.

I only change the comment text: Disabled becomes Guest and NoError becomes Success. The claims themselves stay as they are, including that the "---" placeholder is recorded and that Disconnect always returns Success, since I'm not re-verifying or altering logic. I'm assuming the ExchangeResult success code is named Success; I should confirm that quickly. The same stale-name cleanup runs through the related setup, menu, structure-editor and presets comments. No executable code changes, so there is nothing new for a test to pin down, and the build should be unaffected.